Several test classes each carry their own private copy of the same small helpers, such as the one that reads a file media's bytes back into an array. The copies can quietly drift apart. The test helpers should live in one place and be shared, with no change in what the tests check.

This class defines a private static Content(IFileMedia) that fills a MemoryStreamConsumer through media.Get, waits on the task with Done, then opens the consumer with IFileProviderHelper.OpenRead and copies the stream into a byte array. BackupDeviceTests has its own Content with the same signature and probably the same job. I'll make that one internal, import BackupDeviceTests with a using static directive, and delete the local copy. Call sites then stay unchanged and bind to the shared helper. I prefer this to qualifying every call as BackupDeviceTests.Content, because it keeps the tests readable. The local copy has to go: a type's own method would take precedence over a statically imported one, so keeping both would leave two versions and defeat the point.

I still need to check that the shared Content waits on the task and fails on error the same way Done does here, so the assertions keep their strength. SameTime and Done stay in this class for now. The test classes that use the other shared helpers get the same treatment. No new test is needed; the existing round-trip tests should pass unchanged, and that confirms the shared helper behaves the same.